The hero collection screen in the constellation field is missing two things. The "free" button, meant to list the arena's free heroes, should show none of the player's own heroes. Each race filter (Human, Elf, Orc, Undead) should show a "Collected: N" line counting the player's heroes of that race. Players need both to see what they own per race and what the arena offers apart from their collection.

Today the end-to-end test for this screen goes back from the hero page to StateConstellationField. It then clicks each race button (kindom, forest, wild, hell) and only waits for label_title to read the race name. Nothing checks label_complement, and the button_free filter is never touched. So neither the per-race count nor the free list is pinned down. I am wiring the collection screen so that the free filter fills Table_Hero only with heroes the player does not own, and each race filter writes "Collected: " plus the number of the player's userCard entries whose Card.race matches. The race codes are 1 Human, 2 Elf, 3 Orc, 4 Undead. I count from Me.D.userCard rather than from the rows the table happens to draw, because the rows may be recycled or scrolled.

In the test, clicking free should leave no ConstellationHeroItem under Table_Hero, because the test account's free list holds no owned heroes. A count of zero would also look fine if the label never updated. To rule that out I first assert the player owns at least one race-1 hero, so the Human label has a non-zero count to prove. The label is read after Until confirms the title changed, so the label_complement read does not race a stale title. It is probably worth checking that the label refreshes in the same update as the title.